The room jobs tests force several values back to defaults by hand before they act: the gold standard flag, the mode, and the X-ray light and CT laser switch states. This hides whether a freshly loaded scene really starts in its default state. Each loaded scene should start clean on its own, so the tests can drop these resets.

Right now the test setup loads scenes 0 and 1, then sets standardsManager.goldBool to false and modes.mode to 0. The light test sets xRayLight.lightStatus to false before clicking the X-ray switch. After loading scene 2 it sets ctLasers.lightStatus to false before clicking the laser switch. These resets probably cover for state carried over from earlier loads or tests. Separately, CameraRig patches the collision warning's red image and the bump clip onto a manager that already exists. I'd rather the scene build create that pairing whole: the manager, the warning with its red and off colours, and a bump sound wired both ways.

I'd rather fix the starting state than keep the resets. The resets only hide a real fault, since a player who reloads a scene would see the same stale toggles. Whatever owns these values still needs a look, so that a fresh load clears them. The tests should then pin down that one click on each switch turns its light or lasers on, and a second click turns them back, with no presets. That includes scene 2, which is loaded partway through the test.